When one of the background operations (start, stop, refresh, download, reset) finishes, its completed event can fire before the component has finished cleaning up the operation it just ran. A handler that reacts to completion by starting the next operation, such as calling Start from a stop-completed handler, can then be refused as busy or have its new operation wiped out by the leftover cleanup. By the time any completed event is raised, the component should already be idle, so starting another operation from inside the handler works reliably.

Each worker routine for start, stop, refresh, download and reset ends the same way. It builds the completion args, reading AsyncOpContext.CancellationPending while doing so. It posts the result through this.CurrentAsyncOperation.PostOperationCompleted. Only after that does it call DisposeAsync, which by its name and the nearby comment clears the per-operation fields. The comment claims that clearing after posting is harmless because the args are already built. That is true for the args, but it ignores the ordering between the posted callback and the clearing.

PostOperationCompleted hands the callback to the synchronization context. Depending on the context, that callback can run at once, or on another thread before the worker reaches DisposeAsync. If the OnXxxCompleted handler starts a new operation, two things can go wrong. The new start probably sees the old CurrentAsyncOperation still set and treats the component as busy. Or the new start installs fresh fields, and the old worker's DisposeAsync then clears them out from under the new operation. Both are ordering bugs between the worker thread and the completion callback.

The fix I want is to clear the state before posting. I keep the operation in a local variable, call DisposeAsync, and post through the local. The args are still built before disposal, so CancellationPending is read from the live context. Posting no longer needs the fields at all. I considered adding a lock, or making DisposeAsync check that it is clearing the same operation it started with, but both add more machinery than simply reordering. Reordering makes "completed means idle" hold by construction. I also need to rewrite the comment in the start path to match, and apply the same change to all five routines so they stay consistent.

Because the captured operation stays valid after the fields are cleared, PostOperationCompleted still works even though DisposeAsync has run. I should check that DisposeAsync does nothing to the AsyncOperation object itself. Completing an already-completed operation would throw, but here the operation is completed only by the post. A test should call the next operation, such as Start, from each completed handler under a synchronization context that runs callbacks synchronously. It should assert that the new operation is accepted, runs to completion, and raises its own completed event. It should also check that the Cancelled flag still reflects a cancellation requested during the run.